The diagram editor view tests set up a fake NX3010 device description by writing an XML file into a "Devices" folder next to the test assembly. When that folder does not exist, as on a clean build or a fresh CI agent, setup throws and the tests fail for reasons unrelated to the editor. Setup should work whether or not the folder already exists.

The setup code builds a path from the directory of the DiagramEditorViewTests assembly plus "Devices" and "editornx3010.xml", then calls File.WriteAllText on it. WriteAllText does not create missing parent directories. The write therefore only succeeds if something else has already put a Devices folder into the output directory, such as a content copy from the build or an earlier run. That is probably true on some machines and not on others, which makes the tests flaky for environmental reasons.

I'll call Directory.CreateDirectory on the Devices path first. It returns the existing directory without error if it is already there. I'll use its FullName as the base for the XML file, so the folder name is resolved in one place. I could check Directory.Exists first, but CreateDirectory already handles both cases. The file contents and the rest of the setup, including the racks and parameters strings, stay unchanged. A test of this fix should run the editor tests from an output folder with no Devices directory and confirm that setup passes and editornx3010.xml ends up inside the newly created folder.